In the property page control that lists post steps, two places resolve a post step's class name to a type and read its description. Each one stores the resolved type in a local called `t`, a name that says nothing. I want that local to have a clear, descriptive name so the code is easier to read and review, with no change to behaviour.

Both blocks follow the same pattern. They start `desc` at the class name and call `Type.GetType` on the class name. If a type comes back, they try to read the first `DescriptionAttribute`'s `Description`. A type without the attribute makes `FirstOrDefault` return null, so the `.Description` access throws. The surrounding catch handles that, and `desc` keeps the class name. That fallback is deliberate, and the existing comment in the first block says so. The only thing I dislike is the single-letter `t`. I'll rename it to `type` in both places, since that matches what `Type.GetType` returns and reads naturally next to `desc`.

I'm keeping this to a pure rename rather than also adding null-conditional handling or pulling the duplicated lookup into a helper. Either of those would change structure or behaviour, and that belongs in a separate change. The local is scoped inside each try block, so the new name can't clash with anything outside it. No other code refers to it. No new tests are needed, although any existing check that a type without a description falls back to its class name should still pass.